Under Mono, if the solid dialog is closed with OK while a cell in its grid is still being edited, the dialog throws the next time it is shown. It should open cleanly each time, whatever state the grid was left in.

DialogSolide has a DataGridView1 bound to DataSet1. Under Mono, if the user closes the dialog while a grid cell is still in edit, the grid keeps stale edit and row state. Once EditeSolide has cleared the table, that state no longer matches the data, and the next showing throws. Ending the edit by hand, or clearing the current cell, relies on Mono honouring those calls at closing, which is the fragile part. It is more robust to drop the binding when FormClosed fires and bind DataSet1 again. That makes the grid rebuild from whatever the table holds at the next showing. This probably happens before EditeSolide clears the table, so the rebuild at show time sees fresh data.

The existing test that adds a row and clicks OK should also put a cell of the new row into edit, by setting CurrentCell, calling BeginEdit and typing into EditingControl. It should then check that the solid is still created. A follow-up showing of the dialog would confirm that it no longer throws.